Looking up a registered type by prefix plus name (such as "Ui" with "Menu") or by name plus postfix (such as "Menu" with "View") returns nothing even when a matching type like UiMenu or MenuView is registered. As a result, CreatePrefixed and CreatePostfixed cannot build those objects. Callers should get the type whose short class name matches.

Today both lookups fetch the inner dictionary for the prefix or postfix, return null if none exists, and then index it with the plain concatenation, prefix + name or name + postfix. That only works if the dictionary is keyed by the short type name. It probably is not: the keys are likely full names that include the namespace, so the concatenation never matches. I still need to check how prefixedTypes and postfixedTypes are filled to confirm this. I could re-key the dictionaries by short name or add a second index. But other code may rely on the current keys, so I will leave the registration alone. Instead I will scan dict.Values and match on Type.Name.

The scan is linear, which is fine for the small sets I expect. The comparison is ordinal and case-sensitive, the same as the old key lookup. If two namespaces hold the same short name, FirstOrDefault returns whichever comes first, so that stays ambiguous. I need to make sure System.Linq is imported. A test should check that a namespaced UiMenu resolves from "Ui" and "Menu", and that MenuView resolves from "Menu" and "View". It should also check that an unknown name or an unregistered prefix still returns null.